On a screen narrower than the clip editor, the editor's ribbon can be scrolled so the Exit Editor group (OK, Cancel) comes into view, but only until something makes the ribbon lay out again. After you add a rectangle and click Move while the ribbon is scrolled, or after you make the editor narrower, dragging the scroll bar fully right can leave OK or Cancel partly off the panel or off the screen. Users on small screens then cannot close the editor. The Exit group has to stay reachable and clickable after those actions too.

The current test opens the clip editor, scrolls the RibbonPanel once to an offset computed from the exit group's Right edge, and checks that the middle of each available item in ribbonBar4 falls inside the intersection of the screen's working area and the panel's client area. That covers only the first layout. Real use is different: the user drags the thumb, clicks a button such as btiMovement that changes which items show and makes the ribbon lay out again, or resizes the editor. In those cases the panel's scroll extent and the group's location can probably drift apart, leaving part of the group unreachable.

The fix belongs in the layout code, which lives elsewhere and still needs a look. Most likely the scroll range or the group's position gets recomputed from stale sizes when the ribbon lays out while it is scrolled, because AutoScrollPosition shifts the children's coordinates. The group is anchored to no side and moves by half the height of the scroll bar, so the vertical placement also has to stay right once the horizontal bar appears or disappears.

For the test, I stop computing the scroll offset from exit.Right. That was really a guess at where the group sits. I set AutoScrollPosition to panel.HorizontalScroll.Maximum instead, which is what a user gets by dragging the thumb all the way right, and it works regardless of how the layout shifted. I first click btiAddRectangle so that a shape exists and Move has something to act on. Then I loop over four steps: no action, clicking btiMovement, and shrinking the editor width by 40 twice. After each step I pump messages, scroll fully right, pump again, and repeat the same visibility assertion.

An edge case is the two shrinks. The first may still fit, while the second forces more scrolling or changes whether the scroll bar appears at all. Running both checks that the result holds across repeated layouts, not just once. The test should pin down that after every step, each visible Exit button's centre lies inside both the screen and the panel.